In the W11NotepadTests, handlers attached to the shared fixture's Automation TextChanged and WindowChanged events stay subscribed after each test finishes. Stale handlers can fire during later tests, signal old wait handles and cause flaky or misleading results. Each test should clean up its own subscriptions.

These tests attach local handlers such as OnAutomationOnTextChanged, OnAutomationOnWindowChanged and OnAutomationOnWindowChanged2 to _fixture.Automation. They then block on an AutoResetEvent's WaitOne, kill Notepad, and assert. Nothing detaches those handlers. The Automation object lives in the fixture, so it is probably shared across tests. That means every test leaves its callbacks behind. Later Notepad windows and text changes reach those leftover handlers, which act on finished tests' state and add noise or interference.

The fix is to unsubscribe each handler right after WaitOne returns, before KillNotepad. That way closing Notepad does not trigger them either. Each handler name has to match exactly what that test subscribed. In the first test that means both the text and window handlers. In the other two it means the WindowChanged2 handler. If WaitOne throws, the unsubscribe is skipped. A try/finally would cover that, but placing it after the wait keeps the change small. Other tests in the file that subscribe to these events probably need the same look.